Collecting a watermelon or a corn heap during a run credits the wrong goods. The watermelon appears to advance the coloured-corn tasks and achievement, and the corn heap the watermelon ones. Each item should advance only its own single-run task, daily task and achievement by one, so players' quest and achievement progress reflects what they actually picked up.

In the collect handler in CellectGoods, each goods id maps to a task pair and an achievement. Today case 30005 sets QuestType.Watermelon, Target3 and SaveCallinDe, and case 30006 sets ColorCorn, Target4 and CollectMantyCorn. The mismatch is probably that the two ids are attached to the wrong branches, so the effects are right but crossed. Swapping the two case labels fixes this without touching the bodies. That is less risky than editing the bodies or the enum values, which other code may rely on. I still need to confirm which id each prefab actually carries.

The test should enter a run and spawn each prefab in turn, Watermelon and then CornHeap, in the same run. For each one it fires OnTriggerEnter2D on car part 22 with the goods' collider. It then asserts that the item's single and today task counts are exactly 1. Checking after each item matters, because a crossed mapping would leave that item's own counts at 0 and advance the other item's instead. The achievement count can carry over between tests, so the test reads it before the trigger and expects it to rise by exactly one.